The view models raise PropertyChanged through a shared holder of prebuilt event-argument instances, but that holder is called `rl`. Nobody reading `OnPropertyChanged(rl.IsShowUpgrade)` can tell what `rl` is without going to look it up. The same opaque naming appears elsewhere, for example the `bol`/`bom`/`bon` backing fields in the platform info model. I want these identifiers renamed to say what they hold, across the firmware and gamepad view models. Which notifications fire, and in what order, must stay exactly as they are, so bindings and command refreshes are unaffected.

In this firmware view model the setters raise notifications two ways. Some call RaisePropertyChanged(), which probably relies on the caller's member name. Others call OnPropertyChanged with a member of `rl`, such as rl.UpdateCommand, rl.IsShowUpgrade, rl.IsLoading or rl.FailedInfo. Those are probably cached PropertyChangedEventArgs instances kept on a static holder so the setters don't allocate on every change. The pattern works. The problem is the name `rl`, which tells a reader nothing, and the same holder is used in the gamepad base model and the curve/point view model. The fix is to rename the holder itself to something descriptive, PropertyChangedArgs, and update every call site. That is better than dropping the holder and going back to string- or nameof-based calls, because the cached arguments stay in place.

Renaming at the type level rather than adding a `using` alias keeps each call site readable without any extra setup. I'll do it project-wide with the IDE's rename refactoring so no reference is missed. The type is probably referenced from further files beyond the ones I'm editing by hand, so a plain text search and replace on `rl.` would be risky. Any file that still says `rl.` after the rename won't compile, which is a useful check.

I'm doing only the rename. Some setters look odd, and I'm leaving every one of them alone:
- SuccessInfo raises FailedInfo before SuccessInfo.
- USPAGE and CurrentFDGDeviceInfo raise UpdateCommand before their own name, and USPAGE then calls CloseDevice().
- The IsShow* flags, IsLoading, IsShowSuccessInfo, IsShowFailedInfo and IsHideCLoseButton raise only their cached argument.

Whether the extra FailedInfo notification in SuccessInfo is intended needs a separate look. It doesn't belong in a rename. The same applies in the gamepad model, where BasicMotorList raises only its command-name argument, as its own comment notes. The member names on the holder stay the same, including the misspelt IsHideCLoseButton. Each one's string value must still match the property name the XAML binds to, and changing members would be a behavioural change.

The ModPlatformInfo backing fields bol, bom and bon get the same treatment and become _index, _platform and _showName. They are private, so the rename can't leak. The setters still notify with nameof(Index), nameof(Platform) and nameof(ShowName), which don't depend on the field names.

Edge cases are few because this is a pure rename. One thing to watch is whether anything reaches these members by reflection or by string, such as serialization of ModPlatformInfo fields or a test that looks up the holder type by name. Fields named bol/bom/bon are unlikely to be serialized by name, but that still needs a look. A second is a collision: another symbol named PropertyChangedArgs in a namespace these files import would make the references ambiguous. The compiler would report that rather than silently bind to the wrong thing.

A test should pin down that behaviour is unchanged. For a few representative properties, set a new value and record the PropertyChanged names. USPAGE should give UpdateCommand then USPAGE. SuccessInfo should give FailedInfo then SuccessInfo. IsShowUpgrade should give IsShowUpgrade. A second check sets the same value twice and asserts nothing fires. USPAGE calls CloseDevice(), so that test needs a view model whose CloseDevice is harmless to call.